In the code that exports free cable lines as Galririo items, the second point of each line is built with variables named galririoItemCoordinates1 and galririoItem1. The trailing "1" says nothing about what they hold, so the block is hard to read next to the start-point entry above it. Please rename these locals so the code plainly says they describe the cable's end point. Output must stay exactly the same.

For each free line, the current code adds two entries to listCoordinates. The first is galririoItemCoordinates, built just above. The second is built in galririoItemCoordinates1 and galririoItem1: a "Cable" item with Sysname counter.ToString("D3"), Description "02", and empty Manufacturer, Model, Note, Power, Location and IP. Its X and Y come from curve.GetEndPoint(1) scaled by _footToMm, and it gets an empty Filters list. So the "1" suffix really marks the end point of the curve. A reader has to work that out from the GetEndPoint(1) call. I'll rename the pair to endCoordinates and endItem, which says what they are without the reader tracing the math.

This is a pure rename inside one block. Assignments, values, add order and the counter++ afterwards stay the same. I'll leave the start-point variable names alone to keep the change small, though renaming them to match would probably help later. The names are locals, so nothing outside the block refers to them. I still need to check that endCoordinates and endItem don't clash with other locals in the enclosing scope. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash. No new test is needed. Any existing export test should still produce identical items in the same order.